On the property search listing detail, the call-agent and SMS-agent buttons are bound to the wrong views, so tapping what should call or message the agent does nothing useful. Agents must be reachable from a listing's detail with a tap on the right button.

In the detail view setup, btnCallAgent is found with Resource.Id.btn_close and btnSendSMSAgent with Resource.Id.btn_call. Those ids probably belong to another layout, or to other controls in this one. The button the user sees as "call agent" is then not the view carrying CallAgent_Click. The SMS handler is likewise on the wrong control. If an id is missing from the inflated view, FindImageButton may return null and the Click subscription would throw. The fix is to look the buttons up by their own ids, btnCallAgent and btnSendSMSAgent, which the layout still needs checking for. I could rename the handlers or rewire the XML instead, but matching the ids to the field names is the smallest and clearest change.

The ClientModels and Services.Models usings look unused here now, so I'll drop them and confirm it still builds. A test should search and open a result row. It should then tap btnCallAgent and see a tel: URI with the agent's number, and confirm btnSendSMSAgent is on screen with no app error.